When 座標変換 sets a sheet aside, it writes its reason in front of the usual set-aside message. Such sheets are then not recognised as set aside when the book's sheets are scanned, so they are not flagged as editable. Both kinds of set-aside sheet should be recognised.

Today the scan sets `XL_Sheet_Data(i).L2Flg` only when the x/y/z header is present (`XlEndflg` = 2) and `xlsankei.Value` equals `EscMsg` exactly. 座標変換 puts its reason before `EscMsg` in that cell, so its sheets fail the equality test and are never marked editable. A plain substring test would be too loose: it would also accept a cell where `EscMsg` sits in the middle of other text. I want to require that the cell ends with `EscMsg`. `Value Like "*" & EscMsg` does that, and it still matches the bare message because `*` also matches nothing. An empty cell should become an empty string and fail, though that is worth confirming.

One catch is that `Like` reads `?`, `*`, `#` and `[` in the pattern as wildcards. I still need to check that `EscMsg` holds none of them, or escape them. A test should pin down three cases: a reason followed by `EscMsg` is flagged, bare `EscMsg` is still flagged, and a cell with `EscMsg` followed by more text is not.